The MyWork controls still live under the old `BralaTro.*` namespaces, while the rest of the codebase (for example `MyData.Controls`, `MyData.Util`) already uses `MyData.*`. This leaves the inspection detail control, work order and work item controls split across two naming schemes. Mixing the schemes forces awkward imports and makes the product branding inconsistent. The `BralaTro.MyWork` and `BralaTro.Components` code needs to move under the `MyData` root. The designer-generated parts of the inspection detail control must keep compiling and loading in the Visual Studio designer after the move.

The designer half of `InspectionDetailUserControl` declares itself in `BralaTro.MyWork.Controls`. Its `InitializeComponent` builds several custom controls using fully qualified type names: `BralaTro.MyWork.Controls.AssetsWorkOrdersInspectionUserControl`, two `BralaTro.Components.Contact.ContactButtonEdit` instances for the inspector and created-by fields, and five `BralaTro.Components.MDComboBoxNS.MDComboBox` instances (weather condition, three equipment-used boxes, inspection type). The DevExpress types are unaffected.

The need is a namespace rebrand, not a behaviour fix. The component library and MyWork assembly are moving to `MyData.Components.*` and `MyData.MyWork.*`. A designer file that still says `BralaTro` would stop compiling as soon as those types move. It would also split the partial class from its code-behind half, because both halves of a partial class must share a namespace. So this file has to change in lockstep with the code-behind and with the component sources.

Visual Studio's designer serializer writes fully qualified names, so I'm not trading them for `using` directives. I'll rewrite the namespace declaration and each qualified reference in place, keeping the shape the designer expects. That way a later designer save won't churn the file. I'll keep the rename to a straight prefix swap (`BralaTro.` becomes `MyData.`) with the sub-namespace paths unchanged: `Components.Contact`, `Components.MDComboBoxNS`, `MyWork.Controls`. The sibling work order and work item designer files get the same treatment. In their code-behind, several `BralaTro` usings that appear to be unused are being dropped rather than renamed, which is fine there but doesn't apply to a designer file.

Edge cases to watch for. Any `.resx` embedded resource names and anything tied to the old namespace, such as `typeof`-based resource lookups, reflection strings, or serialized layout or customization data keyed by full type name, probably need a look. Plugin or application-customization code referring to types by string name could silently break. `MyData.Controls` already exists. I need to check that the new `MyData.Components` and `MyData.MyWork` namespaces don't collide with existing type names, so that nothing in a `MyData.*` scope turns ambiguous.

Verification is mainly a clean build of the whole solution plus opening the inspection detail control in the designer. A useful automated check would load the relevant assemblies and assert that no exported type's namespace starts with `BralaTro`. I'd also want a smoke test that constructs `InspectionDetailUserControl` and confirms its child controls (the contact button edits and MD combo boxes) instantiate without a type-load failure.